The bleUtils helpers, such as the hex-string-to-bytes conversion and the async wait loop, are hard to read because of redundant parentheses and roundabout idioms. Tidy them to plain, idiomatic C# so they are easier to maintain, with no change in behaviour.

The ToData extension strips spaces and trims the string. If the digit count is odd, it pads a leading "0". It then fills a byte array two characters at a time using System.Convert.ToByte with base 16. All of that is correct. The only problem is style: every condition and arithmetic expression is wrapped in extra parentheses, and the loop counter advances with i = (i + 1) where i++ would do. The busy-wait loop above it also has a doubled parenthesis around its Status comparison. I am removing the parentheses and using i++. Operator precedence makes each rewritten expression mean the same thing, so odd-length padding, the FormatException on non-hex pairs, and the loop bounds all stay as they are.

The byte-to-hex formatter in BLE_Common has the same kind of clutter, a temporary string used only to append it, so I am inlining that as well. A test should check that "ABC" still gives {0x0A, 0xBC}, that spaced input parses, and that invalid pairs still throw.